The Jiggy-selection test helper selects the Jiggy by clicking the centre of the level view. It assumes the starting camera puts the Jiggy, which stands at the origin, right in the middle. If the camera, the view size or the Jiggy's place changes, the test fails for the wrong reason. Selection should target the Jiggy itself.

Right now SelectJiggy opens the level and reads the world field. It then finds the LevelViewer control and calls LevelViewer_MouseDown with a left click at half the view's width and height. A doc comment explains that the Jiggy sits at the origin and the starting camera centres it. That is a hidden dependency on the camera setup, the control's size and the object's position. None of those is what the selection tests are meant to check.

I want to click on the actual Jiggy. I look it up in world.objects by objectName "Jiggy" and hand it to a ClickOn helper, which I'm assuming already exists in this test file. I still need to check that ClickOn works out the object's screen point through the same projection the viewer uses. If it doesn't, this just moves the guess somewhere else. Once the click follows the object, the comment about the origin and the view centre is no longer true, so it goes. If Find returns null because no Jiggy exists, the test should fail loudly rather than silently click empty space. The tests should still confirm that the Jiggy ends up selected.